The query steps across the LTE and C2K libraries all keep their pass/fail outcome in a shared field named `aw`. The name says nothing, so anyone reading Error, Query or InitializeVars has to work out what it means. Please give the field a name that says it records whether the step synced or found its result, and keep behaviour exactly the same.

In this LTE step, `aw` is the flag that Error inverts. InitializeVars sets it to false, so Error reports true until a read succeeds. It is also passed as `out` to GetResultFromQ and as `ref` to the emulator's GetResults. Other steps use it the same way. The C2K call-setup step stores WaitUntilCallSetupDone's result in it. The session query stores the comparison of SessionState to AAAN_SS_OPEN. So it is really a shared "synced / result passed" flag, probably declared on a common base class. I'll rename it to `Synced`.

This is a rename only. Error keeps its inverted check, InitializeVars still resets the flag to false, and each `out`/`ref` argument stays in the same position. Because the field is shared, the declaration and every subclass must change together, including files I haven't opened yet. A search for `aw` as a whole word should confirm none remain. One trace string still prints "m_Passed is". I'll leave its text as is to keep this purely a rename. There's no logic to test beyond the build. Existing tests should confirm that Error is true after InitializeVars and false after a successful GetResults read.